Checking style inheritance hangs when a style's parent chain runs into a loop that does not include the starting style (for example A → B → C → B). Checking A never finishes. Every such loop should be reported as the usual "Cyclic hierarchy of styles!" error instead of hanging.

Today CheckStyleHierarchy follows ParentStyle from the given style and only compares each step with the starting style. The walk ends only on a null parent or on a return to the start. With A → B → C → B, starting at A, the walk circles B and C forever. The doc comment assumes Load catches such loops by checking every item. That only helps if a style inside the loop is checked before one that leads into it, so it is probably order-dependent. I'll also correct that comment.

I'll keep a list of the styles already passed and throw if the walk reaches one of them again. Unlike the other comparison in this method, which uses ==, the new check uses ReferenceEquals. The starting-style check and the exception text stay as they are. The list may pick up a trailing null just before the loop exits, which is harmless. Comparing against the list on each step costs time that grows with the square of the chain length, which is fine for short style chains. I need to confirm System.Linq is imported for Any. The sibling copies of CheckStyleHierarchy need the same fix.

Tests should cover four cases: A → B → C → B throws when checked from A instead of hanging, A → B → A still throws, a self-parented style throws, and A → B → C ending in null passes.